Device workers sometimes stall or skip a step. They send a request and only afterwards mark themselves as waiting for a reply. A fast reply, handled on the port's thread, can set Ready first and then get overwritten. Every exchange should be robust to replies that arrive that fast.

Right now each worker step calls an m_dev.SendPacket… method and only then assigns m_status = Status.WaitingForReply. The reply handler runs on the port's thread and sets the status to Ready when the answer arrives. If that happens before the send call returns, the later assignment overwrites Ready with WaitingForReply. The worker then waits for a reply that has already been consumed. This affects the unit-info and serial-number steps, and the RTC and daylight-savings queries in this file. The same pattern appears in the firmware-upgrade, settings, time-setting and data-upload workers. The fix is to set WaitingForReply before sending, so a reply can only ever move the status forward.

I prefer reordering to adding locks. The status is a single flag with one writer on each side, and ordering alone closes the window. I'll note the rule on the Status enum so future steps keep to it. In the "MICRO I " branch the status must be set only when a request is actually sent. A good test uses a device stub that replies synchronously inside the send call, then asserts that each worker reaches its final step.